In the WMI helper methods of SystemInfoLib (OSCaption, OSVersion, OSLastBootUpTime, the memory, service and disk queries), the local string that holds the WQL query text is called strReturnValue. The name suggests it holds the method's result, but it only holds the query passed to QuerySystem. That misleads anyone reading or changing these methods. I want the variable renamed in every one of these methods so that its name says it is the query text. Behaviour, query strings and return values must stay exactly as they are.

Each of these internal static methods follows the same pattern. It declares a string initialised to empty and appends a SELECT clause against Win32_OperatingSystem, Win32_Service or Win32_LogicalDisk. Where there is a filter it appends a WHERE clause built with EscapeWql. It then passes that string, along with a property name and the Computer, UserName and Password arguments, to QuerySystem. Some methods return the result directly. Others post-process it: ParseCIMDateTime for the boot time, Convert.ToDecimal divided by 1024 for memory, and three divisions by 1024 for disk sizes. The local is always named strReturnValue, yet it never holds a return value. The value returned is whatever QuerySystem gives back, or that result transformed.

The problem is only that the name is wrong, and in a file where comments explain null handling and escaping, a wrong name adds confusion. A reader reaching "strReturnValue += WHERE Name like ..." has to stop and work out that this is query text. I'll rename it to sql. WQL is SQL-like and the string is plainly a query, so the short name reads well at the QuerySystem call site. A name like wql or query would work equally well. I'm choosing sql for brevity.

I'm keeping the change to a pure rename. The += concatenation onto an empty string could be collapsed into one expression or an interpolated string, but that is a separate readability edit. Doing it here would make it harder to confirm that the query text is byte-for-byte unchanged. The trailing spaces matter. "SELECT Name, State FROM Win32_Service " ends with a space before "WHERE", and the disk queries rely on the space after "Win32_LogicalDisk ". These concatenations must stay exactly as they are. The comments about wildcards staying unescaped under LIKE, about equality in DiskSize, about a bare drive letter returning 0, and about null results becoming DateTime.MinValue or 0 all stay where they are, since they describe behaviour that does not change.

The variable is local to each method, so the rename cannot collide with fields or parameters. None of the parameters (Computer, UserName, Password, ServiceName, Drive) is called sql. I need to cover every occurrence in each method: the declaration, each append, and the argument to QuerySystem. Missing one would fail to compile rather than misbehave silently, so the compiler is a sufficient check for completeness. Other methods elsewhere in the file outside these regions may use the same name and pattern. I should check for them so the naming stays consistent. No other file needs to change, because these are locals.

Because the semantics are unchanged, a test only needs to confirm that the query strings reaching QuerySystem are identical to before. If QuerySystem can be intercepted, I can assert the exact strings. Examples are "SELECT Caption FROM Win32_OperatingSystem " and "SELECT Name, Size FROM Win32_LogicalDisk WHERE Name = 'C:'". For ServiceState, a name containing a quote should still be escaped and a % wildcard should pass through. Otherwise the existing tests for these methods, if any, should keep passing unchanged. Running them against the local machine is a reasonable sanity check.

This is a low-risk edit. The main care is to avoid touching the literals themselves or the unit conversions. I'll review the result by reading each method top to bottom and confirming that the only difference is the identifier.